The game-over cleanup in the pizza script keeps the zombies it finds in a public array named `zombii`. That is an unclear, misspelled name that shows up in the Inspector and reads oddly in code. It should have a plain English name so the code and Inspector are easier to follow.

When the game ends, the code disables `script`, fills `zombii` from `GameObject.FindGameObjectsWithTag("Zombie")`, and destroys every entry. The only problem is the name. It is a public field, so Unity serializes it and shows it in the Inspector. I want to call it `zombies` and update the assignment, the loop bound and the `Destroy` call to match. The behaviour stays exactly the same.

Renaming a serialized field usually drops any value saved in scenes or prefabs. I could keep that value with a `FormerlySerializedAs` attribute, but here the array is overwritten from the tag search before it is read, so any saved contents are thrown away anyway. I still need to check whether any other script or animation reads `pizza.zombii`, because those references would break. A quick play-through to game over should confirm that every object tagged Zombie is still destroyed.